A radio network can't record the newer lean and hybrid operating modes (20/38, 44 and 81). Only the normal and slow-mode point-to-multipoint and point-to-point modes exist, so those networks can't be described. Renaming a network file should also build the new path correctly even when the file sits directly in a drive's root folder. Today the existing name can stop matching and a needless rename is attempted.

The mode enumeration gives explicit values 0 to 3 to the four normal and slow-mode variants. I'll add LEAN, HYBRID_20_38, HYBRID_44 and HYBRID_81 as 4 to 7. The existing values don't move, so anything already stored as a number keeps its meaning. Code that switches on this enumeration or turns it into display text or radio settings probably needs new cases too. That still needs a look across the project. A test should check that each new mode survives a save and load as the same value.

In the rename routine, both the comparison path and the stored url are built by joining GetDirectoryName(this.Url), a hard-coded backslash and the new name with ".otd". For a file in a root folder, GetDirectoryName already ends in a separator, so the join produces a doubled separator. The "no change" CompareTo then fails against the source path, and the url gets stored in that odd form. Path.Combine inserts a separator only when one is needed, so I'll use it in both places to keep them consistent. Tests should cover renaming to the same name, which must return true with nothing touched, for a file in a subfolder and for one at a drive root.